The device-model source files in ZenbeFen.Components.CoDIA.DeviceModel carry long blocks of using directives that nothing in them refers to. These cover Infrastructure, Services, DataAccess, Interfaces and EDD namespaces, plus unused type aliases. The noise makes each file's real dependencies hard to see and produces unnecessary-using warnings. Trim the imports down to what each file actually uses, with no change in behaviour.

This file imports System, Logging, DeviceApplicationModules, CoDIA.BasicDataTypes and a set of Extension namespaces: DataObjects, EDDDataObjects and their sub-namespaces, and DataTypes. It also pulls in a large number of namespaces that are probably left over from a standard template. Among them are ErrorManagement, Mapping, RandomNumbers, Caching, Serialization, DataAccess, the Services.* namespaces, Interfaces.Interface, EDDDataTypes.Framework and MenuContainer. Nothing here seems to resolve a type from them. I drop those and keep the ones the body plausibly relies on. That includes CoDIA.BasicDataTypes and Extension.DataTypes. The rule files in the same namespace get the same treatment. They lose the DataTypeType and EDDDataTypeType aliases, Extension.BasicDataTypes, Types, FormatStringValidation, Persistence and the EDDAttributes and EDDDataTypes namespaces. The other files in the set probably need the same trim too.

Removing a using can change which type an unqualified name binds to. A name that was ambiguous before might now resolve to a different type. A type that lived only in a dropped namespace would stop compiling. A type-by-type check of the remaining code for each file would settle this. The compiler's unnecessary-using analysis is the practical guide, rather than judging by eye. No runtime test applies because behaviour must stay identical. The check is a clean build of the project with no new errors, plus the existing rule tests passing unchanged.